The flank-shape type `KKM` and its members (`SU`, `TM`, `OU`, `BU`, `ZU`, `HM`, `UM`, `EM`) have opaque names. Anyone reading gear-profile code has to guess which curve is the main profile and which is the fillet. The type and these members should get descriptive names across the codebase, with behaviour unchanged.

Today `CalculateRollDistances` takes `CentralTooth.GD` as a `KKM` and reads its `SU` curve as the profile it grids. `SPRT` returns a `KKM` too. Elsewhere, `FEQT` walks `SU` and then `TM` from the tip down, its comment calling them the main (involute) profile and the fillet. The grinder builder fills `BU`, `ZU`, `HM` and `UM`. Nothing in the names says what each part is. This is a pure rename: the type becomes `Proflare`, `SU` becomes `MainProfile`, `TM` becomes `FilletProfile`, `OU` becomes `RackHeight`, and `EM` becomes `Generate`. I am not adding aliases or wrappers, because a parallel set of names would keep both vocabularies alive.

In this file only the local's type, the `SPRT` return type and the `MainProfile` access change. The null check through `GSM.XC` and the early return of an empty list stay as they are. Every caller across the project has to move in step, including the `Func<KKM>` provider signatures and the `KKM.EM` factory lambdas. All of those are outside this file and still need a look. Behaviour should be identical, so the existing roll-distance and profile tests are the check. A compile across all callers proves the rename is complete.